In the aiming drawing of GreyboxHud, the loop that places the marching dots uses a variable named `age2`. It holds a distance along the aim line, not an age, so it misleads anyone reading the code. It should get a name that says what it holds. Nothing on screen should change.

While aiming, GreyboxHud draws dots. The loop variable starts at `arrowLength` plus `Mathf.Repeat(now * 40f, 14f)`, steps by 14 while it is below `reach`, and is multiplied by `way` to place each 6-by-6 dot from `hub`. So it is a distance along the aim direction. The name `age2` suggests a time and reads like a leftover duplicate, which hides what the loop does. I'll rename it to `along`, which matches how it is used. The comment above already talks about dots running along the aim. The same kind of cleanup is happening in other UI drawing code, where names like `board2`, `number2` and `slot2` become descriptive ones.

This is a pure rename of a local that lives only inside the loop. There is no risk of a clash, and the start, bound, step, rect math and colour all stay the same. The nocked `Arrow(arrowLength * 0.85f)` call and the flying branch are untouched. There is no new behaviour for a test to check. At most, I would compare a frame's output before and after to confirm it is unchanged.